When the launcher starts a tool with callbacks enabled, the tool is handed a callback port that may not be the one the listener is actually listening on. Tools should always get the real bound port so their callbacks reach the launcher. The namespaces also need to move from Garsato to Teamcenter.

Right now, after `_callbackMgr.CreateCallbackListener(listenAddress)`, the launcher takes `FirstListenPort` and passes it to the tool as its callback port. The listener may try several ports. If the first one is busy and it binds a later one, the tool dials a port where nothing of ours is listening, and every callback fails. `ListenPort` already reports the port that was actually bound, so the smallest fix is to read that instead. Forcing the listener to use only its first port would just fail whenever that port is taken. `listenAddress` still comes from `ListenAddress`. The handler registration that follows stays as it is.

Along with this, I'm renaming the namespaces and using directives from Garsato to Teamcenter throughout. I'm also making `GetCallbackHandler` return null for an unknown ID instead of throwing, so the connection handler can reply with an error. A test should launch a real tool and read `CallbackPort` from the launch file the tool receives. It should then connect on loopback to that port and confirm that a callback request is answered.